When the tester's FOD resonance-frequency value was never received, the QF/RF test step crashes with a null reference while writing its description. The step should record its pass/fail result and description without crashing, even when that value is absent.

In both branches, the one that reports "Tester set FOD/QF value to" and the one for "Tester set FOD/RF value to", the code reads MStp_fod_resfreqval.DecodedVal directly. Nearby checks such as Ntc_reqid != null show these decoded fields can be null. The result update before each description may not need that field. If it doesn't, a missing MStp_fod_resfreqval turns a recordable outcome into an exception.

The smallest fix is the null-conditional operator on MStp_fod_resfreqval in both descriptions. When the value is absent, the concatenation then appends nothing instead of throwing. I could wrap each branch in an explicit null check or print a placeholder like "n/a". That would change control flow or wording, and I only want to stop the crash. How the FAIL/PASS condition treats a null value still needs a look, since it isn't covered here. A test should run both the QF and RF paths with MStp_fod_resfreqval null and check that a result and a description are still recorded, and that the non-null case keeps the "#0.##" formatting.